The PrineVo control library renames its Adaline-prefixed editor controls to Sydara ones. This task covers the combo box. This designer file still declares and creates cboLoaiCongViec as an AdalineComboBox. It must compile against the updated library and keep behaving as before.

In InitializeComponent, the designer file creates cboLoaiCongViec with new PrineVo.AdalineComboBox(), and the field at the bottom declares the same type. The library is moving its editor controls from the Adaline prefix to Sydara. Elsewhere in the code, AdalineComboBox becomes SydaraComboBox, AdalineNumber becomes SydaraNumber, AdalineSearch becomes SydaraSearch and AdalineFormEdit becomes SydaraFormEdit. So this form has to follow. The control's name, parent and properties stay as they are. Only the type changes, in both places. I edit the designer text by hand and do not regenerate it, so the layout code stays the same.

Helpers that take the combo as a parameter, such as ConfigurePrice, also move to SydaraComboBox. Any code-behind for this form that passes cboLoaiCongViec to them or reads its aa* members probably still works, but I want to check it. The project build is the real test. A quick open of the form in the designer would confirm that it still loads and that the combo still binds.